The OM user service no longer compiles against the reworked error types and the current view client. OMException now lives in the vROps types namespace as a subclass of the SDK's VimException, and GetUsersAsync no longer returns UsersResults. The user lookups must build again and behave exactly as before. Users who are not found should still be reported with the ObjectNotFound category through the error service, without throwing, so enumeration carries on. Lookups by id should still produce lazily built OMUserInterop wrappers. Usings that are no longer needed should be dropped.

Today GetOMUser and GetOMUserByName catch failures and hand them to CoreService.ErrorService.ProcessError. They build the exception with _client.OmErrorService.ConvertException and pass EvteToTypes.OMException.ErrorCategory.ObjectNotFound. GetOMUserByIdAsync stores the result of ServerApi.GetUsersAsync(idList, null, null) in a UsersResults variable and projects res.User lazily.

OMException is now a class deriving from the SDK VimException, and the error service's ConvertException overloads take Sdk.Types.V1.ErrorHandling.VimException.ErrorCategory. Going through OMException to reach the category enum is indirect. There is also probably a second VimException in scope from the vROps namespaces, which makes an unqualified name ambiguous. The converter, the error service and the stats factory all spell out the enum with its full Sdk.Types.V1.ErrorHandling.VimException path, so I use the same form here for consistency rather than adding a using alias. The view client's GetUsersAsync now returns Userlist, so I retype the local. The projection over res.User stays unchanged, on the assumption that Userlist still exposes a User collection; that needs a check.

The ConnectivityService and Common usings look unused in this file, and I drop them. I still need to build to confirm nothing here relied on them. Behavior should not change. Not-found users still go to ProcessError with ObjectNotFound, and the id query is still deferred until enumeration. A test should confirm three things. Looking up a missing name or id yields an OMException with category ObjectNotFound and the given errorId, and no throw. GetOMUserByIdAsync returns one OMUserInterop per user in the response. An empty User collection gives an empty sequence.